The daily discount and daily bonus program pages for a car wash list every loyalty group in the system, including groups that belong to other companies. An owner who opens a program page for a car wash should see only the loyalty groups of the company that car wash belongs to. Groups from other companies do not apply to this car wash, so showing them is confusing and lets programs be looked at against the wrong groups. A car wash whose company has no groups of its own should show an empty list.

Both program pages, DailyDiscountProgramsPage and DailyBonuseProgramsPage, take the car wash id from the query string and load the loyalty groups to show. The groups probably come from the LoyaltyGroups endpoint with no company filter, so a car wash of a second company still gets the first company's groups. The fix belongs in the pages or their client service: once the car wash is known, they ask for groups with its CompanyId. I still need to check that the LoyaltyGroups query accepts a company filter and that the page has the company id before it makes that request.

The tests need the most care. The shared Open helper currently renders the page, waits for the "loaded" marker, and then waits until Rows(page).Count equals the expected count. For a new test that expects zero rows, that wait passes at once, before any groups arrive, so it would pass even against the unfiltered page. Open therefore has to wait for real evidence. First, a LoyaltyGroups request carrying "CompanyId=" has gone out. Second, no .mud-table-loading-progress element is left, and only then is the row count checked. The loading and row-count checks go in the same WaitForAssertion so the count is read only after loading ends.

To see the request, AppTest needs to record what the client sends. Rather than mocking the API client, I wrap the test server's HttpClient with a small DelegatingHandler that adds each request's path and query to a concurrent queue. Tests can then assert on Requests directly. This keeps the real server and data in place and also shows that the filter is actually sent, not just that the rows look right.

The new test signs in, creates a second company for the seeded owner through ICompaniesApi and a car wash under it through ICarWashesApi, then opens both program pages for that car wash and expects zero rows. The existing tests that call Open with the seeded car wash must still pass with the stricter waits. That is a useful check that the filtered request still returns the first company's groups.